The marital-status selection helper no longer fits the current marital-status enumeration. The enum's members now follow a capitalised, numbered naming pattern, but the helper still refers to the old lower-case names for single, married, divorced and separated, so the project does not compile. Please bring the helper in line with the current member names. The behaviour must stay the same: each choice writes the same status to the person, "separated" keeps the previous status, and spouse and partner links are dropped only when the resulting status is neither married nor partnered.

The helper offers a set of static choices: Ledig, Verheiratet, Verwitwet, Geschieden, EingetrageneLebenspartnerschaft and GetrenntLebend. Each one builds a BT_FamilienstandInfo from a display text and a key, and the key is the ToString() of a BT_ST_Familienstand member. When a choice is applied, its Schluessel is compared against those properties and the matching enum value is written to _person.Familienstand. After that, if the person's status is neither married nor Lebensgemeinschaft, spouse and partner links are removed. The references for single, married, divorced and separated use the names ledig, verheiratet, geschieden and Getrenntlebend, which are not members of the enum anymore. Other helpers in the same namespace already switch on Ledig_1, Verheiratet_2, Geschieden_3 and GetrenntLebend_5, so those are the names to use.

I am doing a plain rename at each reference, both in the key properties and in the assignment branches, rather than swapping the ToString() keys for hard-coded strings. Keys that come from the enum cannot drift from it, and both the properties and the comparisons read the same values. One consequence is that Schluessel changes text, for example from "ledig" to "Ledig_1". Inside this class that makes no difference, because both sides of every comparison come from the same properties. Any place that stores these keys, or compares them against fixed strings, still needs a look. I also need to confirm that the Verwitwet and EingetrageneLebenspartnerschaft properties and their assignment branches already use valid member names. The same goes for the Lebensgemeinschaft reference in the link check: I am leaving that name as it is, but the other helper refers to the partnership member as EingetrageneLebensgemeinschaft_7, so the name may not resolve.

The behaviour has to stay exactly as it is. GetrenntLebend has no assignment branch, so the person's earlier status stays in place. The link check then looks at that kept status. A separated person who was married keeps the spouse link, and someone with no status set loses it. Only spouse and partner links are removed; other relationship kinds stay.

A test should apply each choice to a fresh person and check the resulting Familienstand: Ledig_1 for single, Verheiratet_2 for married, Geschieden_3 for divorced. It should also check that each Schluessel equals the ToString() of its enum member. For the link rule, it should cover these cases. Applying GetrenntLebend to a married person leaves the status at Verheiratet_2 and keeps the spouse link. Applying Geschieden removes spouse and partner links but leaves other relationships. Applying GetrenntLebend to a person with no status removes the links.